In the player's attack code, the local variable holding each collider's game object has an unclear, inappropriate name. It should get a plain, descriptive English name so the hit loop reads clearly. Game behaviour must stay exactly the same.

In the attack branch of playermovement, after plan.Play("hit"), the loop runs over the first k entries of cols. It takes each collider's gameObject into a local named hithehoe. It checks the tag for "cukulis" or "zags", fetches the cuuks or zaglis component, and calls reducehp(2). The name says nothing about what the variable holds, and it is not fit for shared code. I am renaming it to hitobject, which says what it is: the game object that was hit. The same cleanup is going through generate (the centre-clearing size) and cuuks (the destination and angle locals), so this fits that pass.

It is a pure rename of a local inside the loop body. No field, tag string or method call changes. It needs no other edits, and nothing outside the loop can see the variable. I am keeping the tag comparisons and the GetComponent(typeof(...)) casts as they are, so behaviour does not move. The file compiling and an attack still taking 2 hp off both enemy types is enough of a check.